On the Android settings screen, the loading overlay pops up for up to 30 seconds, and the push switch gets checked, whenever any unrelated view-model property changes while push notifications are enabled. When more than one settings screen exists, one screen can also drive another screen's switch. The overlay and the check should happen only when push is actually being turned on, and each screen should control only its own switch.

Right now `togglebutton` is a static field, so every new `SettingsView` overwrites it and whatever instance created last owns it. Any handler still attached to an older view will set `Checked` on the wrong switch. The property-change handler also has a catch-all branch. If the changed property is not the one the earlier branch handles and `ViewModel.IsPushNotificationEnabled` is true, it calls `AndHUD.Shared.Show` with the 30-second timeout and forces the switch on. That is why unrelated changes bring up the overlay.

I'll make `togglebutton` an instance field and guard the branch with `e.PropertyName == "IsPushNotificationEnabled"`. I'm keeping the string literal to match how the handler already compares property names. Detaching handlers matters here too. The other activity now unsubscribes `HandlePropertyChangeEvent` in `OnDestroy`, and I still need to check whether this view detaches its own handler. A test should pin down three things: changing some other property while push is on shows no overlay, flipping `IsPushNotificationEnabled` to true shows it and checks the switch, and two screens don't touch each other's switch.